Two bugs in the query-language functions. The string replace function breaks when its source value is null, because the null check happens after Replace has already been called on it. The conditional shortcut checks the wrong operand's type before it pre-evaluates the left side. Null sources should give null, and the shortcut should look at the operand it evaluates.

In the replace function, the built expression converts sourceExpression to string and calls Replace on it. It then wraps the result in a conditional that compares replaceExpression itself with null. That guard comes too late. If the source is null, the Replace call dereferences null before the comparison is ever reached. Replace on a non-null string probably never returns null anyway, so the check does nothing. Comparing sourceExpression with null instead means the Replace branch only runs for a non-null source, and the other branch returns a typed null string. The static result type stays string, as GetClrReturnType states.

In the true-branch shortcut, the code decides to evaluate leftExpression only if it is evaluatable and not already a literal. But the literal test reads rightExpression's type, which is a copy slip. It should test leftExpression, so a literal left side is not evaluated again and a computed one is.

Tests should pin down two things. Replace on a null source should return null without throwing. The shortcut should behave correctly when the left operand is a literal while the right one is not, and the reverse.